The car colour scripts, CarColorRogueV6 among them, still set the body tint through the old `renderer` shortcut property. Newer Unity versions no longer provide it, so the scripts stop compiling and saved or slider-chosen car colours no longer show. Colouring should work again with no change in behaviour.

Right now CarColorRogueV6 applies colour in two places. At startup it builds a Color from the red, green and blue values held in the Prefs fields, with alpha 1. In OnGUI, after the sliders, it builds one from the current channel fields. Both writes go through `renderer.material.color`. That shortcut property on Component is gone in current Unity, which is why these files break. The fix is to fetch the component explicitly with `GetComponent<Renderer>()` and keep using `.material`. That is still the renderer's own instance, so the existing comment about not touching the shared asset still holds.

I could cache the Renderer in a field, because OnGUI runs often. But a one-for-one replacement keeps the change mechanical and identical across the sibling scripts: Mustang, FORD_GT, Viper, Gallardo, Shelby, Logan and Ferrari360. Caching can come later. If the object has no Renderer, the call returns null, and the next access throws as before. A test should confirm that the startup colour equals the saved values and that moving a slider retints the body.